In the TimeSignal control's paint routine, the formatted clock text is held in a local variable named `ssss`, which says nothing about what it contains. Anyone reading or maintaining the drawing code has to work out its meaning. The variable should have a descriptive name, with rendering unchanged.

In `OnPaint`, the code takes `DateTime.Now` and formats its hour and minute as two-digit values joined by a colon into a local string named `ssss`. Further down, that string goes to `e.Graphics.DrawString` together with the font and solid brush, drawn at point (0, 0). The name `ssss` is unclear and does not say that it holds the displayed time. I am renaming it to `time`, which matches what it is, and keeping it a plain local rather than adding a helper method or field. The format call and the draw call stay as they are.

The variable is local to `OnPaint`, so only its declaration and its one use in `DrawString` need to change. Nothing else in the file or project can refer to it. I should still check that no other local named `time` exists in that method, so there is no clash. Behaviour is identical, so a test would only need to confirm that the control still paints the HH:mm text.